When an import fails during setup, the returned import result carries the error info but not the failure status, so callers cannot tell from the status why it failed. Also, when an import is aborted, the unknown aggregate table itself is left behind in the database. Only its derived exposure-to-cover table gets dropped. Setup failures should report their real status, and aborted imports should leave no leftover tables.

When the initialization status `initStatus` is not `EnumImportStatus.Success`, the code sets `importOutput.ErrorInfo` from `Status` and returns early. It never copies `initStatus` into `importOutput.ImportStatus`, so the output keeps whatever default status it was created with. I'll assign `ImportStatus = initStatus` before returning. The sibling importer has the same early-return shape around `SetupForInsert(null)` and gets the same treatment, with the result captured in a local so it can be reused. Capturing the value is simpler than calling setup a second time or mapping it from `Status`.

In the cleanup loop over `_filterValueDict.Values`, the filter already skips entries with a null `UnknownAggregateTableName`. For each remaining entry only `DeleteUnknownTable(UnknownAggregateTableName.ExposureToCoverTableName())` runs, so the base unknown table stays. I'll delete that table first, then the derived one. It still needs a look whether `DeleteUnknownTable` tolerates a table that doesn't exist. Tests should check that the returned status equals the setup failure status, and that both tables are gone after an abort.